The BIN data folder setting cannot be changed or remembered per user the way the LRS and SAD folders can. It is fixed at its default location. Users should be able to set their BIN folder, and have that choice kept between sessions alongside the other data folders.

Right now path_IU_Data_BIN is an application-scoped setting with only a getter, defaulting to C:\Impulse-U\Data\BIN. path_IU_Data_LRS and path_IU_Data_SAD are user-scoped and have setters. So the BIN folder can never be stored per user. I could keep it application-scoped and handle overrides somewhere else, but the LRS and SAD properties already show the pattern. The simplest consistent fix is to mark BIN as UserScopedSetting and add the setter, keeping the same default. The class summary then needs to say that only the LOG folder and the two root folders remain fixed. I should check that wording against the remaining application-scoped properties.

Elsewhere, the code that copies the user-settings object into Settings.Default has to assign path_IU_Data_BIN next to LRS and SAD. Otherwise the value is never persisted. The load path probably needs the same look. The round-trip test for the user settings should set a BIN folder value, apply it, load it back, and assert the value is unchanged, just as it does for the other two folders.